The thumbnail tile has several faults. If its caption is hidden and then shown again, the caption does not come back at a usable height. The thumbnail can also reach down over the caption. A freshly created tile at its own size does not draw its gray border. Each reload leaks the previous thumbnail, and each border paint leaks a pen and a Graphics. All of these should be fixed.

In `showImagename`, the show branch only sets the caption text. The hide branch probably shrinks `lblImageName` to zero height, so once hidden, the label stays collapsed. `loadImage` then sizes the grid as `Height - 6 - lblImageName.Height`, which leaves too little margin, and the thumbnail's bottom can pass the caption's top. I restore the designer's height of 16 when showing the caption and widen the margin to 9. The border rectangle comes from `m_intLeft`, `m_intTop`, `m_intWidth` and `m_intHeight`. The constructor only calls `InitializeComponent`, so those fields are probably never set until some later call. Calling `initParam()` there should give a tile at its default size a real border, though I still need to confirm what `initParam` sets.

For the leaks, the paint code creates a pen and a Graphics and never frees them, so I dispose both after drawing. `GetThumbnailImage` returns a fresh image each time. I keep the old `pbxThumbnail.Image`, assign the new one, then dispose the old one if it isn't null. The tests should hide and then show the caption, load a wide picture, and assert the caption height is positive with the thumbnail ending above it. A second test should put a default tile on a form, capture the screen, and check that the left edge midway down is the gray 124,124,124 border colour.